Several comments in this method say "the code shown" or "in the code shown", as if the reader were looking at an excerpt rather than the source file. The wording is confusing and ties the claims to an unclear scope. The comments should state their scope as this method, so a maintainer knows exactly what the claims about unused values and the unused ItemView cover.

Three comments in this method carry the phrase "the code shown". One is on ivCustomViewItems, the ItemView built with nPageSize + 1 items at offset nOffset. It says no FindItems call uses the view and that the item is loaded through GetItemBindIfLoadFailed instead. The other two are on the extended-property fallbacks that scan objItem.ExtendedProperties for "PCHK" and "DDCEmailPath". They say the value read is not used again. "Shown" has no meaning inside a source file, so a reader can't tell whether the claim covers the method, the file or the whole project. I am scoping each claim to "this method". That is the boundary I can actually stand behind when reading the surrounding code. I am not widening the claims to the class or project, because I would have to check every other caller first.

This is a comment-only edit, so no behaviour changes and no test applies. The same kind of cleanup is happening in a related file. There, comments point at bare line numbers such as "see 275 and 1721", and those drift whenever code moves. So I am rewording those to describe the code they refer to. I also want to confirm that no other comment in this file still says "shown" or cites a line number. Before I commit to the "this method" wording, I should check that strProfileChecksum and strEmailPath really are not read later in the method.